When I update an existing PowerShell timer job on ManageJobs.aspx but keep its name, and I change a setting that needs a new job of a different lock type (for example, turning off "run as job" and choosing a server), the update should work. The old job should be replaced by a new one that keeps the same script. The save path has to handle this so jobs can be changed without deleting them first.

The save path builds a new job definition, `newjd`, copies the `PSScript` property into it, and calls `newjd.Update()` while the current definition, `curJobDef`, is still registered under the timer service. When the name is unchanged, the old job still holds that name at the moment the new one is saved. So I think that is probably why the same-name, different-lock-type case fails. I'll compare the two names with a case-insensitive check. If they match, I'll call `curJobDef.Delete()` before `newjd.Update()` and set `curJobDef` to null, so any later code that deletes the old job doesn't try to act on it twice. That later code still needs a look.

One cost is that if `Update` throws after the delete, the old job is gone. I accept that risk instead of trying to rename things. In ManageJobsTests, I'll post `cbRunAsJob` as null with `dpdServer` set to the local server. The test should check that exactly one job remains, that it has a new Id, that its lock type is `SPJobLockType.None`, and that it keeps the previous script text.